The AR tests only cover a photo mail that goes out, plus one mail queued while the loopback photo-mail service is stopped. That second test waits for the mail form to close, but a failed send is supposed to leave the screenshot screen open on its error state. So the test never checks that the user sees the failure, and it never checks that they can retry or dismiss it. I want the tests to confirm that a failed send shows the error, that retry returns to the mail form, that close dismisses the screen, and that the mail stays queued.

Right now `SendPhoto` clicks through screenshot, preview, save and the mail form, presses `sendButton`, and then waits until the `UIRAGateScreenshot` is off. That is correct when the service answers. In the stopped-service test, though, a failed send should keep the screen up on "stateError" in animator layer 2. The current wait either assumes the form closes no matter what, or it would hang there. Either way the test cannot say anything about the error path beyond the mail count.

I'll change the helper to stop waiting on either outcome: the screen is off, or layer 2 is in "stateError". It will return the screenshot UI so each caller asserts which outcome it wanted. A separate helper for the failure case would repeat the whole click sequence, and a bool return would hide the component that later checks need. The success test then asserts the returned screen is off, so a regression to an error can't slip past, and it still reads the mail from `MailService.Received`.

In the stopped-service test I'll assert the screen is still on and that one mail is counted by `MailsStackUtils`. Then I click `buttonRetry`, step one frame, and expect "stateMail" on layer 2. After that I click `buttonClose` and wait until the screen is off. This pins the retry and close buttons by name, and it keeps the later menu check that the mail count reads "1".

One edge case is the combined wait: if neither condition ever holds, `Wait` is what bounds it. The single frame after retry assumes the animator switches state within one frame, and that is worth confirming if it turns out flaky. The header comment of the test file also needs to mention the error case.